The annotation screens misbehave in a few ways that teachers notice. After the annotation list is redrawn, one tap on a row can send the same update more than once and stack up error alerts. If the network drops just as the annotation screen opens, the loading spinner stays on screen forever. When a request fails, for example because the session has ended, the spinner can stay up behind the sign-out or error alert. Every tap should send exactly one request, and no spinner should outlive a failed or skipped load, so the screen stays usable.

In the list adapter's bind code, the checkbox and annotation-text Click handlers are attached as fresh lambdas on every bind. A row that is rebound, whether it is recycled or redrawn by NotifyDataSetChanged, keeps its old handlers and gains new ones, so one tap runs AnnotationListDataUpdate several times. Separately, the fragment shows a progress spinner in OnCreateView. When offline it only shows a snackbar, as its own comment admits, and never hides the spinner. The CustomServiceException and generic catch blocks in both annotation fragments show UnauthorizedAlertShow or log, but they also leave the spinner up, and so does the error-alert path that calls UIHelper.Alert.

Lambdas written inline cannot be unsubscribed, so for the handlers I keep the delegates on the view holder as radioClick and textClick. On each bind I unsubscribe the previous ones, build new ones, and subscribe them. Setting a single listener would also work, but the code is already built around Click events, and storing the delegates keeps every handler reading AdapterPosition at tap time. For the spinner, I hide it in the offline branch, in the error-alert method, and in each catch before the alert. I use progress?.Hide() in the catches because they may run before the spinner exists.

Tests should pin down three things. After clicking a row once and forcing NotifyDataSetChanged, locking the column and tapping the checkbox should give exactly one overlay, not one per duplicate request. Going offline on the same UI pass that opens the annotation activity should leave no ProgressDialog among the overlays. A free-form annotation sent after the sessions are cleared, through either the Next menu item or tv_ClearAnnotation, should show only a single AlertDialog.